Several helper signatures in Module1 still use opaque type names from the std namespace. `std.dj` is the vector of plain ints, and `std.cl` is the tag that selects copy rather than move when constructing ranges of reference wrappers. Anyone reading `UninitializedMove` or the `MoveOrCopyRange` overloads has to hunt down what these two-letter types mean. Other files are already being moved to descriptive names. This file's signatures should follow the same scheme so they read clearly and stay consistent with the renamed types. Behaviour must not change.

Today `UninitializedMove` and one `MoveOrCopyRange` overload take a `std.dj*` receiver and then copy raw ints with `UninitializedCopyInts`. That tells me `dj` is the int vector, and `GetIntVectorBegin` elsewhere reads its first word as the `int*` begin pointer. Three other `MoveOrCopyRange` overloads, for the model-object, view-base and `std.rz` view-pointer vectors, take a trailing `std.cl` tag. They dispatch to `ConstructRange` with an element size of 8 and `&CopyReference`. A sibling overload takes `std.MoveTag` and uses `&TakeContents`. So `cl` is the copy-not-move counterpart of `MoveTag`.

The problem is readability, not behaviour. The rename is going through the whole std namespace: `dj` becomes `IntValueVector` and `cl` becomes `CopyNotMoveTag`. This file has to use the new names, otherwise it stops compiling once the old type declarations disappear. I only change the parameter types. The bodies, the element sizes and the callbacks stay exactly as they are. I leave names like `std.rz` and `std.sd` alone for now. They are still opaque, but renaming them belongs to a later pass and would widen the change.

The main risk is overload resolution. `MoveOrCopyRange` is overloaded on the receiver type and on the tag type. Because of that, every call site that builds a `std.cl` value or passes a `std.dj*` must switch to the new names in the same step. Otherwise the compiler may pick the wrong overload or reject the call. One example is the `CopyRange` helper for `MarkPtrVector`, which also takes the tag. I still need to check that the renamed tag and vector types keep the same size and layout. These are pointer casts over raw memory, so a struct that changed shape would quietly corrupt data rather than fail to build.

For testing, a build is the first check that all references agree. After that, a test should construct an int vector and confirm that `UninitializedMove` copies the values and returns the destination end. It should also copy a small range of view pointers through the copy-tag overload and confirm that the references are copied, not moved, so the source stays intact.